The image-loading code in the template designer keeps the freshly decoded file image in a local called `bt`. The name says nothing about what it holds, and the explanatory comment that mentions it reads awkwardly. The same variable appears in three places: the first scanned page, a later page in the scan loop, and the single-file load path. Readers have to work out each time which bitmap is the raw decoded one and which is the normalised copy. The local should have a descriptive name, used the same way in all three places, with no change in behaviour.

Right now each load site reads the file stream into a byte array and decodes it into a System.Drawing.Bitmap named `bt`. It then sets that bitmap to 96 DPI and copies it into `bitmap`. The copy is cloned to Format24bppRgb using `bt.Width` and `bt.Height`. After that `bt` is disposed and `bitmap` is saved as BMP into a MemoryStream. The pattern appears in the first scan-path block, again further down where `bt` is reassigned rather than redeclared, and in the separate single-file path, where `bt` is declared anew in its own scope.

The trouble is only readability. `bt` sits right next to `bitmap`, and the two-letter name gives no hint that it is the bitmap decoded straight from the file bytes. A reader has to work out that it is the source that gets disposed early, while `bitmap` is the normalised 24bpp result that lives on. The comment explaining why early disposal is fine also starts with "bt", which reads poorly. I'll call it `fileBitmap`, because it holds what was decoded from the file, and the other name stays `bitmap`.

I'm leaving the logic alone. The code hints at bigger cleanups: wrapping the decode in `using`, dropping the intermediate `new Bitmap(bt)` copy before `Clone` (that copy is probably leaked when `bitmap` is reassigned), or pulling the repeated normalisation into a helper. Each of those changes disposal order or lifetimes. The existing comment ties the file stream staying open to the BMP round trip, so I don't want to disturb that without a proper look. This change is a pure rename.

The rename has to be complete and consistent. In the first scan block, `fileBitmap` becomes the declaration. In the later scan block it is a reassignment of that same local, so it has to use the identical name, or it would either fail to compile or quietly introduce a new variable. The single-file path declares its own local in a separate scope, so it gets the same name independently. Every use needs to switch over: SetResolution, the Bitmap copy constructor, the Width and Height in the Rectangle passed to Clone, and Dispose. The comment about disposing early gets the new name and is rewrapped. The comment about 96 DPI making BitmapImage sizes match pixel sizes doesn't mention the variable, so it stays as it is. I should also check the rest of the method for any other `bt` use, such as in the elided lines between the two scan blocks, and check there is no existing `fileBitmap` in scope that would clash.

Edge cases don't change, because the statements run in the same order with the same arguments. The image is still set to 96 DPI before the copy, the clone still uses the source dimensions, and the source is still disposed before the BMP save. Reading the dimensions from `fileBitmap` before disposing it stays correct in all three places.

Tests should pin down behaviour that stays fixed. Loading a scanned page and loading a single file should each still produce a BMP stream whose image is 24bpp RGB, whose pixel size matches the source, and whose resolution reports 96 DPI. That way an image saved at another DPI, for example a 300 DPI scan, still yields a WPF size equal to its pixel count. A multi-page scan should still load every page without errors about disposed objects.